When the phone server lists an unused line whose names are all empty, loading line names from the PBX via RanCom fails and no names get applied at all. One blank entry should not stop the real trunk and extension names from being loaded.

In CallsAnalyser, the loop over the names from the PBX decides between trunk and extension with sln.Trim().Substring(0, 2) == "CO", and then with Substring(0, 3) == "EXT". For an empty or very short name, Substring throws. The catch around the loop then aborts the whole load, so every line loses its name because of one unused line. I am switching those checks to StartsWith with ordinal comparison. That fixes the cause instead of guarding each call site with length checks. A blank name then matches neither branch and is simply skipped.

The existing test should cover this case. The fake RanCom data file, RanComLines.txt in TestEnvironment.AppFolder, probably holds one entry per line with its names separated by semicolons, so ";;" represents a line whose names are all empty. I add that line to the file for this test only and restore the saved contents in a finally block, so other tests still see the original data. The test must check that LoadLineNamesFromPBXviaRanCom still returns true, and that the CO and EXT rows still get their expected names.